The planet creature spawned by an away-team encounter can be shot, but it never bites the pawn standing beside it. Its attack needs to actually land and hurt the pawn, so that fighting a creature on a planet is a real exchange and not a free target.

The spider prefab gets a character controller, a bare Animator, a melee damage point and a body sphere. The Animator has no controller, though, so there are no clips and no animation events. The creature's bite probably lands only when its "Attack" clip fires an event that calls OnMeleeAttackFrame on the spider. With nothing to fire that event, the bite never happens. I'll give the Animator a runtime controller holding an "Attack" clip whose single event names that function. That keeps the bite wired through the path the creature's code already expects, and I avoid calling the damage directly from some other place. I still need to check how the animator stub dispatches clip events when the clip plays.

The encounter test should pin this down. After the bolt hits, the creature sits beside the pawn, turns to it and bites. Within a few seconds the pawn's health should drop, and a "MeleeAttack" RPC should go out. I also want to update the test's comment so it says the creature bites the pawn.